When the leave legend or the yearly leave summary is requested with year=0, the annual-leave-remaining figures come out tied to year 0. The caller should get them for the current year, matching the date range the endpoint already falls back to.

In LeaveControllerService, both the legend path and the summary-for-year path compute a from/to range, and probably that range is already resolved to the current year when year is 0. The annual leave part still filters allocations with a.Year == year and passes the raw year into YearAnnualLeaveRemainingModel.Create. So with year=0 no allocation matches and the reported year is 0, while the leaves counted come from the resolved range. The fix is to use from.Year in both the allocation lookup and the Create call in both methods. That ties everything to the range actually queried. Normalising year at the top of each method would be an alternative, but from.Year is already the resolved value and avoids a second source of truth.

In the tests I check that leaveLegendForUsers?year=0 returns annualLeaveRemaining.year equal to DateTime.UtcNow.Year. I also check that leaveSummaryForYear?year=0, requested by Approver, contains an entry for that year.